In the quarterly pay period report service, the Qtr2, Qtr3 and Qtr4 pay period ids are worked out twice. The first set uses the raw fiscal quarter of FromDate, is never read, and carries a comment saying it gets set again later. This is confusing to read. I want each quarter id computed once, from the keyed quarter-one id, with the same results as now.

Right now Qtr1payPeriodID starts as the fiscal quarter from GetFiscalQuarterFromDate(FromDate). Qtr2, Qtr3 and Qtr4payPeriodID are then set to consecutive values after that raw quarter. A comment already admits they are reassigned later. Further down, once the year is known, Qtr1payPeriodID is rebuilt through EntitlementPayrollUtilities.CreateKey(year, Qtr1payPeriodID) minus one, and the other three are set again as consecutive values after it. The first assignments are dead stores, and they suggest the unkeyed values matter, which they don't.

I'll remove the early declarations and their comment, and declare the three later ids with int at the point where they are assigned from the keyed Qtr1payPeriodID. Qtr1payPeriodID itself has to stay early, because CreateKey needs its raw quarter value. Nothing between the two spots appears to read Qtr2–Qtr4, since they were overwritten unused. If the compiler accepts the moved declarations, that confirms no earlier use exists. I also need to check that nothing in the unseen middle of the method (the code that sets year and StartWeek) reads those variables. Behaviour should not change. A test should pin down that, for a given FromDate and year, the four ids come out as CreateKey(year, quarter) minus one and the next three consecutive values, the same as before.